Choosing Export in the OBJ Export add-in for SpaceClaim should ask where to save and then write every body in the active window to a Wavefront OBJ file. Each body should become its own group, named after the body. Vertex numbers must keep counting across the whole file, and numbers must use a dot as the decimal point whatever the machine's locale. Help should open the add-in's help page that ships next to the add-in. Other tools must be able to read the exported files.

The command handlers probably route into static helpers on a small internal class, and that class needs a look because export and help don't behave as described. I'm adding Module1 at file scope. It sits beside the existing NativeInterop namespace, which means adding usings for System, System.IO and NativeInterop. I'm dropping the Clipping and SpaceControl usings, which probably aren't referenced here any more; that needs a check. The parameterless aci shows a SaveFileDialog filtered to .obj files and returns without writing if the user cancels. The overload that takes a Window and a file name does the real work, so a test can call it with no UI.

For each body I write a "g" line with the body name. For each facet I write its three vertices, then an "f" line. OBJ indices start at 1 and are global to the file, so the counter lives outside the body loop. I deliberately don't merge shared vertices. Repeating three vertices per facet keeps the writer trivial, and the face lines always refer to the last three vertices. FormattableString.Invariant keeps a locale that uses a decimal comma from producing unreadable coordinates. A body with no facets still gets its group line.

acj opens OBJExport.htm, found in the folder that holds the add-in assembly. aeh and aei copy and clear a NativeBuffer through pointers, which is why the class is unsafe. The test should check the exact file for two bodies: numbering continues from 7 in the second body, and 0.5 is written with a dot. The add-in should also load its Export, Help, Register and About commands, each with an image.